The variables-view job in our test host cannot reach array elements: a lookup such as "Locals.arr[1]" finds nothing, even though the view shows that row as arr's element [1]. Setting a value works only on rows whose value cell takes typed text; Boolean and enumeration rows use a drop-down list, so "True" or an enumerator name cannot be set the way a user picks it. Asking to edit enumerators on a missing or non-enumeration row fails obscurely. Array elements should be addressable as the view names them, list-valued cells should be settable by name, and misuse should give a clear error.

Find walks the lookup one dot-separated name at a time and, under each parent row, takes the child whose PropertyObject.Name equals that name. Array element rows do not carry their index as that name, so a path like "Locals.arr[1]" cannot match. SetValue always hands the text to column 1's SetStringValue. That suits an edit-box cell, but Boolean and enumeration cells are drop-down combo boxes where a user picks an item rather than typing. EditEnumerators builds its dialog from whatever Find returns, even null or a row that is not an enumeration.

For arrays I want the lookup to read the way the view shows it. I turn every "[" into ".[" before splitting, so "arr[1]" becomes the segments "arr" and "[1]". For a child marked IsArrayElement, I compare against the parent's GetArrayIndex with an empty prefix at the child's Index, and for other children I keep comparing Name. This lets the engine format the index rather than me building "[n]" by hand. A multi-dimensional index such as "[0][1]" would split into two segments, so how those rows are named probably needs a look before I rely on it.

In SetValue I check GetInputWindow. Anything other than DropDownComboBoxInputWindow keeps the typed path. For a drop-down row I pick the item through SetObjectValue, as a user's choice would. A Boolean gets 1 or 0 from bool.Parse, which takes "True" or "False" and throws on other text. An enumeration gets the enumerator whose Name matches, from the row's PropertyObject.Enumerators. If no enumerator has that name I throw an ArgumentException naming the value and the lookup, instead of returning false. This matches how the other jobs now throw descriptive exceptions in place of bare return codes, which the entry point prints. EditEnumerators likewise throws when the row is missing or its ValueType is not PropValType_Enum.

Tests should cover these cases. Finding and setting an element such as "Locals.arr[1]" should work and leave its siblings untouched. Setting a Boolean row to True and then False should work. Setting an enumeration row by name should work, while an unknown enumerator name should fail with its message. Editing enumerators on a non-enumeration row should be refused.